Loading a splat whose saved placement holds a value finer than two decimals, such as a height of 1.004, and then changing any placement setting in the control panel writes that value back rounded, here to 1. The saved placement should keep its precision unless the user actually edits that value, so stored layouts don't drift just because another setting was touched.

The control panel's numeric nudge row fills its text field with the value formatted as "0.##". Every time the row is drawn, it parses whatever the field holds back into the value. If the user has not touched the field, that text is just the rounded display, so a stored 1.004 turns into 1.0 the first time the row is drawn. The next save of the placement, for example after pressing "Left / right (m) +" or "Source frame", then writes the rounded number. I will keep the formatted string in a local, pass it to the text field, and accept parsed input only when the returned text differs from it. Showing more decimals would only push the loss further out and clutter a narrow field, so comparing against the shown text is the better fix. One edge case: if the user retypes exactly the displayed text, nothing changes, which is harmless. The buttons still add or subtract the step from the full-precision value.

The existing server test already loads b.ply from a sidecar, places it, nudges it and sets the source frame. I'll give the sidecar a position y of 1.004. The loaded label should read "pos (0.10, 1.00, 0.00)", which shows the display is still rounded. The rewritten sidecar should still contain "y": 1.004, alongside the existing checks for coordinates, hasView and viewTanHalf.